The PMSM init-control setup compares the frequency-control and command-input settings against enum members that no longer match the renamed PrivoTia.LVEmsPmsm enums. The local, front-panel source is now called Knob in both enums. This code should use those names so it builds again and sets the right init-control bits for the knob case.

When building initCtrl, the ThreePhase case adds 2 to initCtrl[3] whenever pmsmFrequencyControl is anything other than FrequencyControlEnum.Internal. The PmsmController case does the same under ConstantVfRatio. Otherwise it adds 6 unless pmsmCommandInput is CommandInputEnum.InternalPotentiometer. Related validation code elsewhere now tests CommandInputEnum.Knob where it used to test Keypad or Off. That points to the enums having been consolidated so that the local control is named Knob. The old member names here probably no longer exist, or no longer mean the local source. I keep the inequality and the added values exactly as they are and only swap the member in each comparison. That preserves the rule that an external source sets the bits and the local knob leaves them clear.

I should still look at the enum definitions. I need to confirm that Knob is the member standing for what Internal and InternalPotentiometer used to mean, and that no other values now fall into the "not knob" branch. A test should check three things: knob selected leaves initCtrl[3] unchanged, a non-knob frequency source adds 2 in ThreePhase and ConstantVfRatio, and a non-knob command input adds 6 in the other PMSM modes.